The experience readout refresh in FightingManager, and its copies across the other partial files, calls `.transform` on a child that is already a Transform, as in `GetChild(3).transform.GetChild(4)`. Drop the redundant hop everywhere it appears so these UI lookups are shorter and consistent, with identical behaviour.

Right now the exp label is set through `playertext.transform.GetChild(3).transform.GetChild(4).GetComponent<Text>()`. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is the same object, so the extra property access changes nothing. It only adds noise and looks different from neighbouring lookups like `GetChild(2).GetChild(0)` on the `menpaiSkills_*` chains. In this branch I'll chain `GetChild(3).GetChild(4)` directly. The slider line after it, `GetChild(3).GetComponent<Slider>()`, has no extra hop and stays as is.

The same pattern is repeated across the FightingManager partials, on both `playertext` and `playertextJy`. There are also `GetChild(n).transform.GetComponent` variants in the reset block, so I'll clean those up together rather than leave a mix. Behaviour must stay identical: the same child indices, the same text format "exp/levelUpExp", and the same slider ratio. A test should only check that the label and slider still show the current exp after a refresh.